The compiled XAML builder code is cluttered with redundant explicit casts on calls like `style.Add(setter)` and `x.Add(style)`. Those casts make the build methods harder to read and review. Behaviour must stay identical: the same objects get added in the same order, and the parent stack is handled as it is now.

Right now, each style builder adds its setter through `((global::Avalonia.Styling.StyleBase)style).Add((global::Avalonia.Styling.SetterBase)setter)`. It then adds the style to `x` with `x.Add((global::Avalonia.Styling.IStyle)style)`. The same pattern appears in two builder methods, and the sibling builder file casts to `Layoutable`, `StyledElement` and `ISupportInitialize` in the same way. Those casts don't select anything different as long as the local variables are already typed so that `Add` resolves to the same overload. They read as noise and hide the PushParent/PopParent pairing that the comments are trying to explain.

I'll drop the casts and call `style.Add(setter)` and `x.Add(style)` directly. I'm keeping them as member calls rather than rewriting them as collection initializers, because the calls sit between `PopParent` calls and their order matters. The risk is overload resolution: if `style` or `setter` is declared as a narrower type, or `Add` has several overloads, the uncast call could bind elsewhere or fail to compile. I still need to check the declarations. A test should confirm that the built styles contain the same setter with the template value, and that the parent stack ends empty.